The ImportDataTask entity declares its table mapping, ImportId and ProvidersId directly in the hand-written class. They need to be declared in exactly one place, so the entity keeps the same table and columns without duplicate definitions. ImportRecord needs the same treatment.

Today ImportDataTaskEntity is a plain class. It is tagged with Table("ImportDataTask"), derives from BaseEntity and implements IProviders. It defines ImportId and ProvidersId next to Index, Data and FailedMsg. I want to make it partial and drop the table attribute and those two properties from this part, so that a companion partial declaration owns them. ImportRecordEntity gets the same split for its Data and ProvidersId. I am keeping BaseEntity plus IProviders rather than moving it onto AlProvidersEntity like most of the new entities, because changing the base class would alter inherited columns.

The risks are in what the other part must supply. IProviders still requires ProvidersId, or the build breaks. If the Table attribute is not reapplied, EF will probably fall back to a convention name, and the schema will drift. The summary comment saying ProvidersId satisfies IProviders has to stay true. A test should check that the mapped table name and the column set, including ImportId and ProvidersId, are unchanged in the model.